The shared ALROLIA enums carry many alias members, each re-labelling a canonical value under a name that one plug-in once used. For example, the detector type enum has Ms, MsXml and Opti alongside MS, DAD and Analog. The aliases make the enums hard to read, make it unclear which value code actually means, and get in the way of trimming the enums down to their canonical members. The quantitation analysis step should refer only to the canonical names, such as MS, Quan and NA, and behave exactly as it does now.

QuanAnalysis reaches every enum value through an alias. Save compares GetDetectorType() against AlroliaDetectorTypes.Ms and then registers QuantQuant for an MS detector or SimQuant for anything else. OnReset sets the quantitation type to AlroliaQuanAnalysisTypes.None, and the calibration code tests the detector type against Ms again. Ms is an alias of MS. QuantQuant and SimQuant are probably both aliases of AlroliaAnalysisTypes.Quan, and None of AlroliaQuanAnalysisTypes.NA. If so, switching to the canonical names changes no stored or registered value. I still need to check each alias's target in the enum before relying on that.

The catch is that Save ends up registering Quan in both branches. I keep the MS/non-MS split rather than collapsing it. That keeps the edit a pure renaming that can be reviewed line by line, and it leaves room for the two paths to diverge again. The calibration branch is different: it picks the MS mode from the processing service, so its condition must keep meaning exactly "detector is MS". MS is the value Ms already pointed to, so that holds.

The same renaming is needed in the sibling QuanAnalyzer and in AlroliaFileReader, and any other caller of the aliases has to move before those aliases can be deleted from the common enums. Deleting them also turns any caller I miss into a compile error, which is the real safety net here. A test should pin down three things: Save registers Quan against the detector index for both an MS and a non-MS detector, OnReset leaves the analysis type at NA, and an MS detector still takes the MS calibration mode.